Three problems show up in query view handling. When a characteristic is put back on an axis, it lands one slot before where it belongs. When an attribute has no provider attribute container, changes to its requested result-set attributes never reach the presentation-type attribute binding controller, so bindings go stale. And one event handler passes the event on to its base class after it has already handled it. Positions, bindings and notifications should all be correct.

In the branch where `resultSetAttributes` is built from an empty list (the one just before the `else`), this object registers itself for `STATE_CHANGED`, but `presentationTypeAttributeBindingController` does not. The controller therefore misses state changes that it does get in other setups. I am registering it alongside `this`, matching a sibling class that registers both. The hierarchy node type only needs itself, so it registers just `this`. I still need to confirm that `presentationTypeAttributeBindingController` is already set up by the time this lazy branch runs. Registering a null listener could fail or do nothing.

In the event handler, after the condition that calls `getQueryView().notifyStructureMemberSetupChanged()`, the code also calls `base.onEvent(@event)`. That probably makes the base class react a second time. I am dropping that call, but I first have to check that the base implementation does nothing else that this class relies on. In the characteristic reinsertion, `add(index - 1, previousCharacteristic)` puts the item one slot too early. It should go to `index`. I should also check the neighbouring branch and make sure `index` stays within the list size there.

Tests should cover three things: a characteristic returns to its original position, the binding controller receives `STATE_CHANGED` when there is no provider container, and the event leads to only one structure-member notification.